In the SMS sending code, the variable that holds the chosen message template, and then the filled-in message, is named `temp`. That name says nothing about what it holds, so readers of the template selection and `@token` substitution logic have to work out its purpose. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Today the block picks a template string. Notification, Login and Payment lookups take theirs from `xAppSettings`, and any other lookup type takes the template on the message. The string goes into `temp`, which is set to "NA" if it is null. Then, if `temp` is not empty, the code splits `message` on commas and replaces `@token1`, `@token2` and so on in turn. At the end `temp` is assigned back to `message`. The only problem is the name. `temp` reads like a throwaway scratch value, but it is the template that becomes the outgoing text, so I am renaming it to `template` at every use: the declaration, the null fallback, the emptiness check, the loop condition and replacement, and the final assignment.

This is a pure rename. The `??=` fallback, the loop bounds, and the exception when there are fewer values than placeholders all stay as they are. `template` is not a reserved word in C#. I still need to check that no other local or parameter in the enclosing method already uses that name, because that would break compilation. Nothing outside this local scope refers to it. Existing tests on substitution and template selection should pass unchanged. A useful one to have pins down that "Code @token1 for @token2" with "1234, Ali" gives "Code 1234 for Ali".